Document references are about to gain real npm support: a package path will be resolved to the package's model file under node_modules. The current reference vocabulary no longer fits that. A "not loaded" status cannot tell a reference that simply hasn't been loaded yet from one whose load actually failed. A "file" location is misleading when npm references also end up as files on disk. Opening a document should report only references that genuinely failed to load. Local and npm references should be clearly distinguished, and the behaviour of adding, undoing and self-reference checks should stay the same.

Right now, opening a document gathers every reference whose status is DocumentReferenceStatus.NotLoaded and hands them back as BadReferences. Adding a reference has three paths. An existing, live reference is rejected as a duplicate. A reference with status MarkedForDeletion is revived without pushing a command, which is what happens when an add is undone and the same path is added again. Otherwise, a reference with location DocumentLocationKind.File is rejected if it points at the current document itself. When loading throws a DocumentLoadException, the reference is set to NotLoaded with the exception message. The location switch handles File by copying Path into LocalPath and taking the name from the file name. The npm branch sets NotLoaded when the current document has no file name, because there is no base directory to search from.

The trouble is the naming. "NotLoaded" sounds like a neutral starting state, yet the open path treats it as an error. With npm resolution coming in, and its own failure messages for missing packages, package.json files and model files, I want a status that says the load failed. I also want "Deleted" in place of "MarkedForDeletion" and "Local" in place of "File", so that local and npm references read as two kinds of location rather than "file vs. something else". I'm renaming the members rather than adding new ones beside the old. Keeping both would leave two ways to express the same state, and BadReferences could silently miss one of them.

The renames have to reach the enum definitions and every other use across the project, including any UI that shows statuses. That still needs a look. If these enum values are ever persisted by name in a document or settings file, renaming would break reading existing data, so I need to check how references are serialized before committing to this. The behaviour in this service shouldn't change. The self-reference check stays limited to local references, and it still requires a non-null FileName.

Tests should pin down five things. A reference whose load throws ends up with LoadFailed and the exception's message, and it appears in BadReferences when the document is reopened. Undoing an add and then re-adding the same path revives the Deleted reference without adding a command to the stack. Adding a local reference to the document's own path fails with the "cannot reference itself" message. Adding an npm reference while the current document has no file name sets LoadFailed with the "does not have a file name" message.